The test that checks a bad server reply is recorded as a critical error builds its reply under a different key. That takes a different failure route from run to run. The test should always exercise the same, predictable failure: a reply whose checksum does not match.

Today `ReplyUnderAnotherKeyIsRecordedAsACriticalError` encrypts a small MessagePack reply with `Misc.encryptAes` under the literal key "fedcba9876543210" instead of the client's `Key`. Decrypting that with the client key gives effectively random plaintext. Whether it fails in the unpadding or later at the checksum depends on that random last byte. So the test does not pin one path, and what it checks can vary between runs.

I'll encrypt the reply with the real `Key` and then flip one bit, `reply[3] ^= 0x01`. Decryption and unpadding then go the normal way, but the checksum block no longer matches, so the same rejection happens every time. I'll rename the test to `ReplyFailingItsChecksumIsRecordedAsACriticalError` and rewrite the comment to say the wrong-key case lands in the same place or earlier. The listener and free-port retry set-up stays as it is. The assertion should still be that the reply is recorded as a critical error. I probably need to confirm that byte 3 really falls within what the checksum covers.